The ParentCreatedOnDate value shows times on a 12-hour clock with no AM/PM marker, so 14:05:09 appears as "02:05:09" and can't be told apart from early morning. It should show an unambiguous time of day, keeping the existing day-first date layout.

Right now, when the data pair's name matches "ParentCreatedOnDate" (compared case-insensitively with the current culture), the code casts OutputValue to DateTime and formats it with "dd/MM/yyyy hh:mm:ss". Lowercase hh is the 12-hour specifier, and the pattern has no tt, so afternoon and morning times come out identical. That is the cause. I could add tt to keep a 12-hour clock, but the AM/PM designator depends on the current culture and some cultures leave it empty, which would bring back the same ambiguity. Switching to HH gives a 24-hour clock, is culture-independent for the hour, and keeps the string the same length.

The day-first date part stays as it is, and so does the plain string cast used for other pairs. The comment above the return also needs updating to describe the new behavior. A test should format a 14:05:09 value and expect "14:05:09". It should also check the midnight and noon edges, so 00:xx shows as "00" and 12:xx as "12".